Variables declared with a default value can't be read back reliably. A `datetime` or `uniqueidentifier` variable with a default fails as soon as it is read as its own type. An `int` variable can't be read where a decimal is expected. A string default also comes back in a different form from the same value assigned by SET. Reads should work whether the variable got its value from DECLARE or from SET, and compatible numeric types should be readable across each other.

Today the cache lookup returns every requested type except String by direct unboxing, as in `(DateTime)Cache[key].Value` or `(decimal)Cache[key].Value`. That only works when the stored object is exactly that CLR type. DECLARE breaks this. It stores a datetime default as culture-formatted text and a Guid default as quoted text, so reading either one throws. An int value read as Decimal throws for the same reason. The String branch works around the quoting by calling `RemoveQuotes` for types where `ShouldHaveQuotes()` is true. That only exists because DECLARE adds quotes that SET does not. It probably also mangles a SET value that really begins or ends with a quote.

I'll fix this at both ends rather than adding more special cases to the reader. DECLARE will store typed values the way SET does: a plain string, a parsed `Guid` and a `DateTime`. The reader can then drop the quote stripping and return `Value.ToString()`. The other branches will use `Convert.ToDateTime`, `ToDecimal`, `ToInt32`, `ToInt64` and `ToBoolean`. Guid has no `Convert` method, so I'll return it directly when it is already a Guid and otherwise parse its text.

Edge cases:
- `Convert.ToInt32` rounds a decimal to the nearest integer, with halves going to the even one, instead of truncating it.
- Converting text to a date depends on the current culture.
- A null value gives 0, false or `DateTime.MinValue` from `Convert` but throws in the Guid path. I still need to check whether null values can reach this code.

Tests should cover:
- A datetime or Guid declared with a default and read as its own type.
- A Guid read as String coming back without quotes.
- An int variable read as Decimal.
- A string default and the same value set by SET reading back identically.